The category definitions for Butterfly, Silver, Gold, Diamond and VIP set their bonus percentages by casting integer literals to decimal instead of writing decimal literals. The values are correct, but the cast is noisy, reads like a conversion is happening, and does not match the usual C# style for decimal constants. The bonus values should read as plain decimal constants so they are easier to scan and edit. Each category's bonus value and all other behaviour must stay exactly the same.

Each category object in this list sets BonusPercent with an explicit cast from an int literal, such as (decimal)3 for Butterfly up through (decimal)7 for VIP. The compiler treats these as constant conversions, so the stored values are already 3, 4, 5, 6 and 7 as decimals. Nothing is broken at runtime. The problem is readability: the cast implies a conversion matters, when these are simply fixed decimal values. Someone later editing one to a fractional bonus could write (decimal)3.5, which goes through a double literal first. It would still give the expected value here, but the habit invites that kind of detour.

The plain fix is the m suffix, so each value becomes 3m through 7m. That is the standard way to write a decimal literal and expresses the intent directly. I'm not moving the values into named constants or a lookup table. These object initializers already pair each bonus with its Id and CustomerInteligenceCategoryName, and that is clear enough. Adding indirection would only spread one small fact over two places.

Decimal keeps trailing-zero scale, so 3m and (decimal)3 should both have scale zero and format the same. That means any ToString output of the bonus should not change, and formatting is the only spot where I'd double-check equivalence. The category name spelling, image sources and Ids stay untouched. Other files may use the same cast pattern, and it is probably worth sweeping them for consistency. A test that checks each category's BonusPercent equals its expected decimal value, and that its string form stays unchanged, would pin this down.